Fading a sound out and later fading it back in leaves it silent. Once a fade-out has finished, the source is no longer playing, so the fade-in only raises the volume of a stopped source. A fade-in should start playback again so the music is actually heard.

In CUSTOM_FadeAudio, activation checks whether there is room to fade: volume below 0.99 for In, above 0.01 for Out. If so, it sets isPlaying and starts FadeInEnumerator. Nothing on the fade-in path starts the AudioSource. A finished fade-out probably stops the source, so a later fade-in only ramps volume on a source that stays stopped. The smallest fix is on the fade-in path, inside the same volume check: if Fade is In and Audio.isPlaying is false, call Audio.Play() before starting the coroutine. Guarding on isPlaying matters, because calling Play on a source that is already playing would restart the clip from the beginning. The fade-out path should stay as it is.

The test sets up two fade actions on one object. The first fades out looping music that is already playing. The second is added with its default Fade, which is probably In. After two seconds, the music should not be playing. After the fade-in and two more seconds, it should be playing again with volume above 0.9.